The Hashirama damage-tag class hides its real types behind terse aliases at the top of the file. `Hit` stands for RoR2's DamageInfo, `Kind` for R2API's ModdedDamageType, and `Access` for DamageAPI. Anyone reading the tag fields, `Is`, or `Tag` has to look up those aliases before they know which game or API types are involved, and the names say nothing useful. I want the file written against the real type names, as the neighbouring buff and skin-unlock files are being cleaned up the same way. Behaviour must stay exactly the same.

Right now the file declares three using-aliases: `Hit` for `RoR2.DamageInfo`, `Access` for `R2API.DamageAPI`, and `Kind` for `R2API.DamageAPI.ModdedDamageType`. It declares fifteen static `Kind` fields for the skill tags, from `wood` through `pollen`. `Init` fills each one through `Access.ReserveDamageType()`. `Is(Hit, Kind)` returns false for a null DamageInfo and otherwise calls `Access.HasModdedDamageType`. `Tag(Hit)` maps tags to skill labels such as "Wood Bindings" or "Wood Dragon". Everything works. The only problem is how it reads: `Hit` and `Kind` look like project concepts, when they are just vanilla and R2API types renamed.

The fix is to delete the three aliases and spell out the types. The file already has `using R2API;` and `using RoR2;`, so `DamageAPI.ModdedDamageType`, `DamageAPI.ReserveDamageType`, `DamageAPI.HasModdedDamageType` and plain `DamageInfo` all resolve without further imports. I keep the `DamageAPI.` prefix on `ModdedDamageType` because the type is nested in that static class, and the prefix tells readers where it comes from. I could add `using static R2API.DamageAPI;` to make the field declarations shorter, but that is the same kind of indirection I'm removing. The sibling files drop their aliases (`But`, `Unlockable`, `Server`) for the real type names, so this file should follow that pattern.

I'll check for ambiguity. With both `RoR2` and `R2API` imported, `DamageInfo` should bind to `RoR2.DamageInfo`, assuming R2API has no top-level type of that name. The compiler will report it if that's wrong. `DamageAPI` appears only under R2API, so that name is fine.

Order matters in `Init`. Reservation order decides which index each tag gets. The current order starts with `bindings` and `pollen`, then `wood`, `dragon`, and the rest, and it should not change. Keeping the order avoids any shift in indices if something downstream depends on them, such as networking between clients running the same build. Field declaration order is different from reservation order, and I'll leave both as they are. The null guard in `Is` stays, since the doc comment promises that a null DamageInfo counts as untagged.

Nothing outside this file should need edits. Other code refers to `HashiramaDamage.wood` and similar fields, and to `Is` and `Tag`, and those signatures keep the same underlying types. Aliases exist only at compile time and never reach the public surface. A project-wide search for `Hit`, `Kind` or `Access` used as aliases elsewhere is still worth doing, since each file declares its own. The other cleanups in the same sweep (buffs, mastery unlockable, False Son achievement) are separate files with their own aliases.

There is no runtime behaviour to change, so the main check is that the project builds. A small test could still be useful. After `Init`, `Tag` should return null for null input and for an untagged DamageInfo. A DamageInfo given `bindings` should return "Wood Bindings". All fifteen reserved types should be distinct. That confirms the rewrite reserved every field and didn't disturb the lookup order.